The shift exchange day view builds its layout in code, but its row templates come from a scattered set of loader helpers. There is one per weekday column on the tablet grid and another for the phone list, and each holds a back-reference to the view. The phone template is also rebuilt every time the binding context changes. The view's own layout fields are not declared next to the code that uses them. I want every day column to use one shared row template and the phone list to use a single template, built once. The tablet and phone layouts should look and behave exactly as they do now.

Today the constructor builds the tablet week grid from seven ListViews. Each one is bound to Day0Data through Day6Data and placed in columns 0 to 6 of row 0. Each gets its ItemTemplate from its own loader object, from Day0TemplateLoader up to Day6TemplateLoader, created with root set to the view. The phone list, bound to MobileViewData, gets its template the same way through MobileTemplateLoader. In the other partial file, OnBindingContextChanged also assigns a fresh DataTemplate to this.content.ItemTemplate. That template is the three-cell grid of date, day text and accept button. So the phone row template is defined twice and rebuilt on every context change.

I think the seven day loaders are copies of one shape, because the item bindings inside a row are relative to the item and not to the day index. I still need to compare their bodies before merging them. If any column really differs, for example in how it styles a particular day, that difference has to survive as a parameter. The root back-reference exists only so the loader can reach the view. A private method on the view reaches it anyway, so the helper classes add nothing.

My plan is to add CreateDayItemTemplate and call it once per column. Each ListView then gets its own DataTemplate instance rather than sharing one object. For the phone side, I turn the OnBindingContextChanged override into CreateMobileTemplate, which returns the same three-cell template, and assign it to the phone ListView in the constructor. Keeping per-day loader classes, or keeping the override and deleting the constructor assignment, would leave the duplication or the rebuild in place. Rebuilding on context change gains nothing, since the ItemsSource binding already follows the new context and the template only describes one row. Dropping the override also removes the only use of this.content I know of here. I need to check whether anything else relies on that field, or on the template being replaced when the context changes.

The view also needs its layout fields declared with the code that builds them: ShiftExchangeTabletView, ShiftExchangeMoBileView, and Header1 to Header7. I keep the existing misspelled name ShiftExchangeMoBileView, because the visibility switching between tablet and phone probably refers to it elsewhere. I have to confirm these names are not declared twice across the partial files.

The same cleanup is happening in nearby views. TimeCardDayPage swaps its comments and time-card loaders for plain DataTemplate factories and declares its own button and editor fields. The schedule week view swaps its loader for a local method. There is also a new StringListView control for short string lists, such as a shift's activity names, which the day row template may use. If it does, its ItemsSource binding must point at the same property the old loader displayed. Once nothing references the loader classes, they can go.

To test this, I want each of the seven columns to render one row per item in its DayNData, and all of them to show the same fields the old columns showed. The phone list should render the date, day text and accept button cells in the existing 20/50/30 star proportions. Setting a new binding context should refresh the rows without replacing the ItemTemplate instance. On construction, the tablet layout should start visible and the phone layout hidden, as the constructor's summary says. An empty day column should render with no rows and no errors.